When a CMake project's source groups use nested names such as "Source Files\Drivers", the virtual folder tree has no simple way to find or build the matching chain of subfolders. The importer needs to turn a group path into the right folder. It should reuse existing folders regardless of case and create any that are missing, so repeated or differently cased group names do not produce duplicate folders.

VirtualSourceFolder keeps children in a Subfolders list that may still be null, and new children come from CreateChildWithName. I want one method that takes a group path, splits it on both '\' and '/', and walks down one name at a time. At each level it looks for an existing child with that name, ignoring case, and otherwise creates one with CreateChildWithName and appends it. I use CreateChildWithName rather than constructing a plain folder, so any subclass that overrides the new virtual Type or image properties builds children of the right kind. I'm also turning Type from a field into a virtual property in the partial class, so whoever assigned that field probably needs a look.

Edge cases: null or empty paths, and paths made only of separators, return this folder unchanged. Doubled or trailing slashes are dropped by RemoveEmptyEntries. Null entries in Subfolders are skipped, and a null Subfolders list is created on first use. Tests should check that "A\b" and "a/B" resolve to the same folder instance, that missing levels are created once, and that an empty path returns the receiver.